The Order Summary Report under M I S reads sales invoices, and no screen records those. Nothing checks what the report does in that case. When a buyer and date range are given, loading it should say plainly that no records were found and show an empty grid, and a test should hold that behaviour in place.

FormOrderSummaryReport draws on sales invoices, and no screen in the application writes any. So even with an order saved, loading the report for a buyer and a date range can only come back empty. I want an OrdersTests case that covers this path. It creates an order with NewOrder("SR-1", 20), shows the form, and sets the TextBoxBuyer Tag to 1 and checkBoxDate to checked. It then calls ButtonLoad_Click through the Run helper, the same way the other tests reach private handlers.

The test should check two things. The Dialogs capture should hold exactly one message, ending in "Records not Found!". I check the ending rather than the whole text because the message probably has a prefix. GridDetails.MaxRows should be 0. The order exists only so the test mirrors real use; it should not change the result. If the load path needs other inputs, or shows a second dialog, the count assertion will catch it. I should still look at the handler to confirm it shows one dialog on an empty result.